Restoring a backup into an open SQLite database fails. ImportBackup throws when it reopens the database, because the identifier is still registered from the first open. The database should come back with exactly the rows from the backup, stay usable for further queries under the same identifier, and not be left broken mid-restore.

ImportBackup closes this.Connection and copies the backup file over the live database path. It then calls OpenDatabase again with the same path and identifier. OpenDatabase calls Database.RegisterConnection(this, Identifier) before switching the file to WAL, and the existing comment already says this throws on a reopen, since the identifier is still registered. One option is to unregister before reopening. Instead I want OpenDatabase to skip registration when Database.ConnectionExists(Identifier) is true and Database.Connection(Identifier) is this very instance. A different object under that identifier still goes to RegisterConnection, so whatever that does for real duplicates is left unchanged, and a first open is also unchanged.

There is a second problem. Close() probably hands the handle back to a pool, and that pooled handle would keep the file and its WAL open under the copy. Old rows could survive or the copy could fail. So I clear the pool for this connection before copying. A test should export a backup, insert another row, import, and check that the count matches the backup. It should then insert again to prove the reopened connection still works.